The hero attack state's animation-event handling has accumulated clutter. Every branch that needs the battle controller downcasts the controller's root with an "as BattleController" cast, even though the root should already be known to be a battle controller. Two "over" branches also read CycleSkill into locals that nothing uses, and the "process" branch fetches the controller without using it. This produces compiler warnings and makes the cycle-skill and ranged-attack logic harder to follow. I want this handler tidied so it compiles without those warnings and behaves exactly as it does now.

Today each "over" branch, and the Job 3 ranged branch, fetches the battle controller by taking fsm.ctrl.ctrlRoot and casting it with "as BattleController". If ctrlRoot were ever something else, the cast would quietly yield null, and the next call such as controller.heroAttack or controller.curEnemyTarget would fail there, far from the real mistake. The "over" branches also copy spec.CycleSkill into locals named cycleSkill and skill that are never read. The "process" branch declares a controller it never touches; it only uses targetCtrl and the avatar transform.

In the work that goes with this, the root reference reachable through fsm.ctrl is meant to be typed as BattleController, so in this handler I can assign it directly with no cast. I prefer that to keeping the "as" casts and adding null checks. A null check would hide a wiring error, while a typed reference makes a wrong assignment fail at compile time. I still need to confirm the declaration of ctrlRoot and every place that assigns it. Any other state or controller that reads ctrlRoot and casts it to a different type will need a look too. If a non-battle root is legitimately assigned anywhere, the direct assignment will not compile, and I need to know that before going further.

Deleting the unused CycleSkill locals and the unused controller in "process" changes no behavior. Nothing reads them, and reading a field has no side effect here. The cycle logic itself stays as it is: the targetCount != 0 guard, the count % targetCount test and the !battleHeroCtrl.isOnWall condition are untouched, and so is the setting of isCycleSkillReady. The projectile path for Job 2, with its avatorCtrl null check, and the Job 3 retargeting by isEnemy also keep their current shape.

A test should confirm that the handler still calls heroAttack with the hero controller on "over" and still pushes ATTACK_WAIT. It should also check that isCycleSkillReady is set only when CycleActCount is nonzero, attackTimes is a multiple of it, and the hero is not on the wall. Beyond that, the key checks are that the project builds with the retyped root and that these warnings are gone.